When the program creates a missing database file, it runs a single embedded SQL script per database, so schema and rows have to live together in one file. We want to ship the seed rows as a separate script next to the schema script. A new database should be built from the schema and then its rows, all in the same single transaction as today. A database with no data script should still be created from its schema alone. A failed run must still leave no file behind. Keeping the two apart makes the large data set easier to maintain and review.

Right now the connection-string helper calls EnsureDatabase with the path, the connection string and a full resource name such as "Pelvirel.Valvestar.Database.application.sql". Under a double-checked lock on DatabaseFileLock, EnsureDatabase reads that one manifest resource and throws FileNotFoundException if it is missing. It then runs the script into a temporary file named path + ".new" and deletes that temporary file if the run fails. Everything a new database needs has to come from that single resource, which is exactly the limitation to remove.

I'll change the two constants to base names without the extension, so ApplicationScriptResource becomes "Pelvirel.Valvestar.Database.application" and the user one likewise. From a base name I derive name.sql for the schema and name-data.sql for the rows. The stream-reading code moves into a small ReadScript helper that returns null when the resource doesn't exist instead of throwing. That lets the schema stay mandatory, since I throw FileNotFoundException naming the .sql resource, while the data script stays optional. I join the two texts with a newline so the statements are not glued together, and I feed them into the existing single-transaction run. I prefer this to running the data script as a second step, because that would give up the all-or-nothing guarantee. Appending a null string in C# yields an empty string, so a missing data file costs nothing. EnsureDatabase never used its connection string parameter, so I'll drop it while I'm here.

The project file probably needs to embed the new -data.sql resources, and any other caller that passes a full ".sql" name would now look for ".sql.sql"; that still needs a check. A test should pin down three cases. A fresh path with both scripts produces tables that hold the seed rows. A missing data script still yields the schema. A bad data script leaves neither the database file nor the ".new" file behind.